When the GPS receives a truncated NMEA sentence, such as a $GPGGA or $GPGSA line cut short, it fails with an unhandled index error. Short sentences like these should be logged and skipped, so that the well-formed sentences after them are still processed normally.

In the data handler, the $GPGGA branch and the $GPGSA branch each split the sentence and read fields by position. Both wrap that work in a try that catches only ArgumentException and logs it with Logger.Exception under LOGGER_CATEGORY_ERROR. A sentence with fewer fields than expected probably makes the indexing throw IndexOutOfRangeException. That exception is not caught, so it escapes the handler and likely disturbs later processing. I could check the field count up front in each branch. But the existing pattern already treats malformed input as "log and move on," so adding a matching catch for IndexOutOfRangeException in both branches is the smallest consistent fix. It also covers every field access without my having to list the minimum lengths.

The test should feed "$GPGGA,123518,4807.038,N" and "$GPGSA,A" before the valid sentences. It should then check that the later GGA and GSA data still parse as before.